On a fresh profile the library's quests tab does not work. Quest slots that were never saved count as holding a quest and as cooling down "now", so global quests are not handed out. Completing one should pay its Mythion reward and free its slot properly.

Right now GetActiveQuest falls back to 18 when a slot was never written. Any code that treats 0 as "empty slot" therefore sees every unset slot as already holding quest 18 and never assigns a fresh quest. GetQuestCooldown falls back to DateTime.Now.ToBinary() as text, so an unset slot looks as if a cooldown began at the moment of each call. That mixes "never set" with "just started". I want both defaults to mean "nothing here": 0 for the active quest and an empty string for the cooldown.

I could seed the keys on first launch instead, but that would leave the read-side defaults lying. What still needs checking is every caller of GetQuestCooldown. Each one must treat an empty string as no cooldown and not feed it to a parser that would throw. The old comment ties 18 to ResetLevelChallenges, so that method, and the level-challenge code that should pick its first challenge when it reads 0, probably need a look too.

A test should open the library quests tab on a new game and check that global slots 1 and 3 and the social slot hold quests. It should then complete one quest, collect the reward, and confirm that Mythions rise by RewardAmount, the other quests slide up, and the last slot reads 0.